At the last level, relic, skill, weapon and training list items still show an upgrade price, because the price text does not sit under the object that gets hidden at max level. A maxed item should show no price, matching the "max level" state the player sees.

The scene-building code in Scenes already reparents some text objects: for the weapon popup, the attack and level texts are moved under each side's textObjs. The cost texts of RelicItem, SkillItem, WeaponItem and TrainingListItem are different. Each item has a costObj (levelUpCostObj for training) that the item logic probably hides at the last level, but the price text is not a child of it. So hiding costObj leaves the price on screen. The fix that fits the existing pattern is to parent each price under its cost object with SetParent(..., false), looping over b.All of each type. I prefer this to adding extra hide calls in each item class, because the hierarchy should simply match what the items expect.

Reparenting changes the shown paths, so tests that match on "skillItemPrefab/txtCost" need to expect ".../costObj/txtCost". I want a test that puts a relic at level 30, checks that nothing under costObj is shown, and checks that an upgrade attempt says max level and leaves the level at 30.